Each panel works out its tab styles (normal, disabled, hot, selected, pressed) by taking the defaults from the panel manager's default panel settings and merging its own tab state styles on top. Those defaults are still read through older tab-specific accessors, including a "mouse over" name for what the rest of the code calls "hot". The default settings are moving to one consistent set of per-state style accessors. Panels should resolve all five tab states through that set, with the same result as today: defaults first, then the panel's own overrides.

Today GetTabFormatStyle, GetDisabledTabFormatStyle, GetHotTabFormatStyle, GetSelectedTabFormatStyle and GetPressedTabFormatStyle each ask PanelManager.DefaultPanelSettings for a tab-specific style. They pass useMergedSettings through, then call MergeWith with the matching member of TabStateStyles: FormatStyle, DisabledFormatStyle, HotFormatStyle, SelectedFormatStyle or PressedFormatStyle. The naming does not line up. The hot state is fetched through GetMouseOverTabFormattingSettings, and the normal state through GetPanelTabFormattingSettings. I want the defaults read through state-named getters (GetNormalFormatStyle, GetDisabledFormatStyle, GetHotFormatStyle, GetSelectedFormatStyle, GetPressedFormatStyle) so each state maps by name to its TabStateStyles member.

I will change only where the defaults come from. The merge order and the useMergedSettings argument stay as they are. I could keep the old tab-specific names on the settings class as thin wrappers, but that leaves two names for one thing, and callers would drift apart again. I still need to check that on the default panel settings, the generic "Normal" style really means the tab's default and not some other panel style. If it means something else, the tab defaults would quietly change. I also need to check that each of these getters returns a fresh UIFormatStyle. MergeWith mutates the object it is called on, so a shared instance would let one panel's overrides leak into the defaults. Any other callers of the old tab-specific accessors probably need the same update, and that still needs a search.

Tests should cover each of the five states. With no panel override, the resolved style should equal the default settings' style for that state. A value set in the panel's TabStateStyles should win over the default. The useMergedSettings flag should reach the defaults unchanged. Calling a getter twice should give the same result, which shows the defaults are not modified in place.